On the prayer altar page, each clickable part of an altar item (screen, desk, incense, flowers, oil, fruit, cup, candles) hands a bare integer to the tribute upgrade handler as its tribute type. A reader has to guess which number means which tribute, and a code comment carries part of the meaning. The same method already reads the current tributes by their named tribute types, so the two can drift apart unnoticed. These bindings should name their tribute types the same way. What each part does when tapped must not change.

Today the method that builds an altar item wires a click handler onto most of its children. Each handler is built with UpTribute(item.transform, n), where n is a raw integer: 7 for the screen at child 1, 10 for the desk at child 3, 3 for incense at child 5, 1 for both flowers at children 6 and 7, 5 for oil at child 8, 2 for fruit at child 9, 6 for the cup at child 10 and 8 for both candles at children 11 and 12. The comment above the screen binding explains that the second argument is the tribute type passed to BlessTowerHelper.UpTribute. It then notes that 7 is the screen, which is the only place any of these numbers gets a name.

The problem is readability and drift, not a visible bug. Inside the same method, the code that picks sprites already indexes Gods.TributeList with keys such as ((int)TributeTypeEnum.Hua).ToString(), Guo and Bei. Lookups use the enum, while the handlers that change those same tributes use magic numbers. If someone renumbers TributeTypeEnum, the lookups follow the change and the click bindings silently do not. A misclicked tribute type would probably only show up as the wrong upgrade dialog or a wrong server request.

I plan to pass (int)TributeTypeEnum.X at each call site: PingFeng for the screen, Zhuo for the desk, Xiang, Hua, You, Guo, Bei and LaZhu for the rest. Casting at the call site keeps the UpTribute signature as an int, so I don't need to touch the helper it builds or BlessTowerHelper.UpTribute. Changing the parameter to the enum type would read better. But it would spread the change into code whose callers I haven't checked, and this file only needs the names. Once the screen's number comes from the enum, the "7 is the screen" remark is redundant. I'll trim the comment to say only that the argument is the tribute type passed to BlessTowerHelper.UpTribute, and keep the child-index layout description as it is.

The one real risk is that an enum member doesn't hold exactly the value of the literal it replaces. I'm inferring the pairing from the child layout comment and the section labels (桌子, 花, 酒, 果, 杯, 蜡烛). Before committing I need to open TributeTypeEnum and confirm that PingFeng is 7, Zhuo 10, Xiang 3, Hua 1, You 5, Guo 2, Bei 6 and LaZhu 8. The oil slot deserves particular care: its section is labelled 酒 but loads "PicYou" sprites, so I should confirm that You, not some wine member, is the value 5. If any value differs, this stops being a pure refactor, and I'd keep the old number and raise it separately.

The paired children need attention too. Both flower images must still map to the same type, and so must both candles, as they do today. I'm not touching the lamp, bow and empty-slot bindings here. Whether they also use literals still needs a look, but that's out of scope unless it turns up during the check.

A test should pin down that, for every wired child index, the integer reaching UpTribute is unchanged from before. The simplest form asserts each TributeTypeEnum member's numeric value against the old literal, so a future renumbering breaks the test rather than the altar. If the UI can be exercised, tapping each altar part should open the same tribute upgrade as before.